The SWMM input builder no longer compiles against the renamed unit and domain enums. The unit-system and unit-index values it references were renamed or consolidated. The builder needs to use the current names so it builds again and keeps choosing the same target units.

When building a controls parser, this code reads the set's own units from m_ControlUnitField. It then picks the model's depth unit from InputFile.EquationCoefficientUnitSystem: feet when the file uses the English system, otherwise meters. The references to UnitSystemIndex.English, UnitIndex.DepthFeet and UnitIndex.DepthMeters break against the updated unit enums. Sibling code in the builder is also moving to UsCustomary/Si and to plain Feet, Meters and Hours. I rename in place to UsCustomary, Feet and Meters rather than adding a mapping layer, because the intent and the comment stay exactly the same. UsCustomary stands in for English, and the generic length units now cover depth.

The rest of the builder needs the same sweep. That covers the storage-function conversion branches, the elevation unit property, the tidal curve's time unit, and the DomainElementType/AlternativeType names in the data managers. It also includes fixing the SwmmDataHelper using. I still need to check whether anything else referenced the old Depth or Height unit names. A test should confirm that a UsCustomary file gives the parser feet and an Si file gives it meters.